Once a dance moment is built, its coolness score and move phase cannot be changed. Later scoring or phase passes then have to rebuild the whole record just to adjust these two values. They should be adjustable on an existing moment so refinement steps can correct them in place.

BeatMusicDanceMoment is a sealed record whose properties are init-only. That includes CoolnessScore and MovePhase, so any step that wants to revise a moment's coolness or reassign its phase after construction has to produce a copy with a `with` expression. When moments are held in shared lists or referenced from several places, a copy breaks identity, and the pass then has to swap the new instance back into every collection. I'll turn just those two properties into settable ones and leave PeakQuality, PoseConfidence, BodyIsolationScore and the rest init-only. Those are measurements taken when the moment is detected, while coolness and phase are judgments that later passes refine.

The catch is that record equality and hashing include these values. Mutating a moment that sits in a HashSet or dictionary key would corrupt lookups, so the calling code probably still needs a check for that. The callers that currently use `with` on these fields need updating too. A test should confirm that a pass mutating CoolnessScore or MovePhase leaves the same instance in the moment list with the new values, and that IsPoseBacked and the other fields are unaffected.